Several source files in the console UI project carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE "unnecessary using" warnings, and hides the real dependencies of each file. The unused imports should go, and nothing else about behavior should change.

This file imports a long list of CalnoRix and paConsole.UI namespaces. Several of them are probably no longer used by any type in the file: CalnoRix.AD, CalnoRix.ZalriVio.General, CoreComponents.Advanced, Client.Records.XD, paConsole.UI.Xml.Serialization and paConsole.UI.NetScaler. I intend to drop these. The ones still needed stay, including Records.NetScaler, Hypervisors, XDService, LinuxDC, AWS and Wizards. Removing a using directive changes no runtime behavior. The real risk is a compile break, or a name that quietly resolves to a different type once a namespace disappears from scope. So before deleting each import I'll rely on the compiler or IDE analysis rather than guessing, and I'll check extension methods too, because those are easy to miss by reading.

The same cleanup covers many other files in the project. In one of them (a wizard file) a Client.Query.Interfaces import has to be added instead, probably because it now has to be referenced directly. No new test is needed. The check that matters is a clean build of the solution with no new errors and no change in which types resolve.